The UI tests for the main window each carry their own private way of answering modal boxes and Mono file dialogs: timer loops, a helper for open and save boxes, and a second way of handling message boxes. They drift apart and behave differently. The modbus tests also hard-code the simulated device's folder under /tmp, and their form builder ignores the communication client it is asked for. All these tests should drive dialogs through one shared mechanism and find the device's files wherever the simulated device keeps them, so the suite stays consistent and works when that location changes.

Right now this test class builds its main window through a private Form(communication) method. It starts the device, writes "Communication" into the product's registry key, constructs MainForm, shows it under Ui.Answering, and then restores the old value. It writes the literal "MODBUS" and never uses its parameter. File dialogs are handled by a private FileDialogAnswer that polls with a 50 ms timer for a visible modal form whose private "owner" field is a FileDialog. It then types the folder and the file name in two steps into "fileNameComboBox" and clicks "openSaveButton". Message boxes go through Ui.Answering. The widget tests have their own Editing and SavingAs helpers. The config tests have a SavingAs of their own that finds controls by style and caption. The recorder helpers carry a Driving with a typed handler queue and a FileDialogAnswer. That makes four ways of doing the same job.

I want one mechanism: the handler-queue Driving, moved onto Ui, with a FileDialogAnswer beside it. Each modal form goes to the next handler whose type matches. Anything left over is a message whose text is collected and answered. It is the most general of the four, and it already covers the plain case Answering handles, so I replace Answering everywhere. Many call sites pass only an action. Driving on Ui therefore needs the answer to be optional, probably defaulting to what Answering gave. I need to check that against Answering before I delete it. Recorded loses its private copy and calls Ui.Driving.

Building the form moves to Recorded as FormUsing(communication). It writes the value it is given, so the ignored parameter goes away, and the registry code leaves this file along with the Microsoft.Win32 using. ModbusForm starts the device, calls Recorded.FormUsing("MODBUS"), and shows the form inside Ui.Driving, so a box raised at startup is still answered.

The device-log test is the delicate one. Today it nests a file dialog answer around Ui.WithDialog<DeviceLogFileDlg>, and inside that it nests another file dialog answer around saveBtn_Click. With one queue, the order of handlers does the work. The first file-dialog handler answers the open box with the copied log. The DeviceLogFileDlg handler reads the list and clicks save. The second file-dialog handler answers that save box with the output path. The old Driving runs each handler through BeginInvoke, and the Ui copy probably does the same. An Assert failing inside one would surface badly or leave the dialog open. So the handler only copies the ListBox items into an array, clicks save and closes the dialog, and the count and first-line checks run after Driving returns.

One thing to verify: this file's helper typed the folder and the name separately, because Mono's open box takes no full path. The shared FileDialogAnswer I am consolidating from types the whole path at once. Before relying on it for the open dialogs here (the upload and the device log), I need to confirm the Ui version handles open boxes, or give it the two-step entry.

The hard-coded "/tmp/dc-device" paths become Path.Combine(Device.Root, ...), for the SD Card DC6000.xml size, the uploaded LOG/note.txt, the Livedata.bmp, and the DC6000.log source. That way the tests follow the simulated device wherever it lives. The existing tests pin the behaviour: save and load of device files, the update-rate refusal message, run and stop, upload, live display, recording and deletion, and the log read and save. They must pass unchanged in what they assert, with the file dialogs answered through the shared path and no per-file timers left.